The ZLA handlers guard values with null-conditional operators where those values cannot be null: sessions from AssureSession, the session's physician, and query collections. This hides real failures behind silently null data. Make these accesses direct, so a broken invariant fails loudly instead of sending empty physician details.

In Cancel, the session comes from _zlaSession.AssureSession(), yet the code still writes session?.Login and session?.Physician?.Physician. Then it builds KedPhysician from physician?.Npwz, physician?.GivenName and physician?.FamilyName. If the session or physician really were null, we would quietly send a cancellation to CancelValsatra with null physician fields instead of failing. The name AssureSession suggests it returns a usable session, and the other handlers carry the same guards on it, so the ?. guards are noise that hide bugs. I'll dereference session and its physician directly. I'll keep settings?.IsPsychiatrist ?? false and settings?.Workplace?.City, because _settingsStorage.Get can probably return null for a user with no settings saved yet.

The same cleanup goes through the sibling handlers. That covers the AssureSession().Login calls in the workplace and ZLA list queries, session.SessionId in login, and query.Collection, its Zlas and each AdditionalInfo in the backward-reason query. A test should pin down that Cancel sends the physician's Npwz and names from the session. It should also check that a missing Settings entry still gives IsPsychiatrist false and a null city.